The search-category enum used by the report builder's search-pattern helper and by the search form's type selector now goes by the name Link across the project. These places must use that name so everything builds again, and search patterns must still be produced exactly as they are today.

Today MakeSearchPattern takes a string value and a SearchType position. It packs both into PostSharp's Arguments<string, SearchType> before building the MethodExecutionArgs. Per its doc comment, it escapes the value and then wraps it: 5 puts the wildcard on both sides, 3 after, 4 before, and any other position returns just the escaped value. Now the enum is referred to as Link. So both the parameter type and the generic argument of the aspect arguments have to change together, or the aspect plumbing won't line up with the signature. Why the enum carries this name is unclear to me, but I am following it rather than adding a local alias.

The pattern logic depends on the numeric positions 5, 3 and 4. The rename is only safe if Link keeps the same underlying values as SearchType, which I still need to confirm. SearchForm.GetSearchType also has to return the renamed type, with unmatched text still falling back to All. A test should pin down MakeSearchPattern's output for positions 5, 3, 4 and some other value.